When the repository loads item types and items, an item's function type can come out different from the function type of its matching type entry, and SIID parts may be silently narrowed. Large values get truncated with no error. Items should keep exactly the function type and SIID values they were configured with.

Right now the type list converts `OPCTypeValue.Value` to `FunctionType` through a `UInt32` cast. The item loop goes through `UInt32` and then `byte`, so any function type value above 255 wraps around for items but not for types. The two lists can then disagree, and an item may end up with the wrong or an undefined `FunctionType`. The SIID is built the same way: `SIType` goes through `byte`, `SINumber` through `UInt16`, and `SISubNumber` through `byte`. Each of those casts can drop high bits without any warning.

I'll drop the intermediate casts and cast each value straight to the enum, or pass it as is. If a source property is wider than the `SIID` constructor parameter, the compiler will flag it instead of hiding it. I still need to check the declared types of those properties and of the `SIID` constructor parameters. A test should load a type and an item with a function type value above 255 and check that both give the same `FunctionType`. It should also check that the SIID parts come through unchanged.